The loan and retirement payment-mode tests (J30_LoanPaymentModes and J33_RetirementPaymentModes) repeat the same scenario almost line for line: create the contract, add two temporary payment-mode changes, edit the second one's end date, restart, then check the contract's mode and the stored changes. Only the control names, the contract key and the data reads differ. Any fix to the scenario has to be made twice and can drift. I want the scenario written once, each test stating only what differs, and the same checks kept. The needless wrapper lambdas around single responders should also go.

Today both tests start a fresh base, open a member's file, switch to a tab, select row 0 of the contract grid, and queue three responders: Mode(4, 0, 1), Mode(2, 2, 3) and FinSeule(2, 4). They click the add button twice, select row 1 of the modification grid, and click the alter button. A second session reads the single contract and checks that its IdModeReglement is 4. It reads the temporary changes sorted by DateDebut and checks that each points at the contract by its key, that the modes are 4 then 2, that the first change's IdModeReglementPrec is 6, and that the second has no DateActivation. The two bodies differ only in how the contract is created, the tab, the two grids, the button suffix, the read of the contract, the key column and the read of the changes.

The cause is plain duplication. I will lift the body into one static helper, ModesTemporaires, next to the other scenario helpers such as Montant. It takes the contract creator as an Action<Form>, the tab name, the contract grid, the button suffix, the modification grid, a Func<DataRow> for the contract, the key name, and a delegate that fills the change table. The retirement test can pass the existing Retraite helper directly. The loan test wraps the Fiche call that builds a 12-month, 1200 loan for Martin.

I thought about deriving the modification grid's name from the button suffix, since "BtnAddModMRPret" goes with "DtGrVModMRPret". The retirement side breaks that pattern: its buttons end in "ModMRRet" but its grid is "DtGrVModifMRRet". So the grid name has to be its own parameter. The button names can still be built as "BtnAdd" and "BtnAlt" plus the suffix, because both forms follow that pattern. The key column is passed as a string because the loan uses IdPret and the retirement uses IdRetraiteFCR, and the assertion only compares Contr[Cle] with R[Cle]. The change read is typed to match what Lire accepts, probably, so that the existing lambdas over ModifTempModeReglementPret.Fill and ModifTempModeReglementRetraite.Fill pass through unchanged.

Both tests queue a first responder written as M => { Mode(4, 0, 1)(M); }, and the retirement amount test does the same with Montant("35", 0). These wrappers only forward to a delegate that is already an Action<Form>. Passing Mode(4, 0, 1) or Montant("35", 0) directly behaves the same, and the helper uses that form. The order of responders matters because the two add clicks and the alter click take them in turn, so I keep Mode(4, 0, 1), Mode(2, 2, 3), FinSeule(2, 4) in that order.

The same cleanup applies in nearby test files. The visible-columns-in-display-order expression is repeated, so it moves into Ui.Colonnes. The print-and-capture block in the billing tests becomes Imprimer<T>, which also checks the report form's type. Apart from the report form's type check that Imprimer<T> adds, none of that changes what the tests assert, so they belong with this work.

No new assertions are needed. The point is that J30 and J33 keep checking the same things and still pass. The contract ends on mode 4, which replaced mode 6. The two changes, in DateDebut order, are modes 4 and 2, both tied to the contract's key. The second change stays unactivated after its end date is edited. If either test fails after the move, a wrong control name or key passed to the helper is the likely cause, not a change in the application.